The game installer sometimes misbehaves when several games are queued. Two requests that arrive at nearly the same moment can apparently both start an install, so extractions overlap. Each queued game also runs nested inside the previous install on the same worker, which keeps piling up. And if clearing or creating a game's folder fails, for example because a file is locked, the error escapes the normal failure handling and the queue stalls. Installs should run strictly one at a time, and folder errors should fail that install cleanly.

At present, `OnThreadDone` runs on the install thread when an install finishes. If another game is queued, it calls `InstallGameThread()` directly. Each queued install therefore runs one frame deeper on the same stack, and `_installThread` keeps pointing at a thread that is still busy running later installs. I want each queued install to get a fresh `Thread` that is stored in `_installThread` and started, so the finishing thread simply returns.

In the method that queues a game, the new `Thread` is only created after the guarded lambda has returned false. The check inside that lambda probably relies on `_installThread` to decide whether an install is already running, and I still need to confirm that. If it does, a second caller can slip past it before the first caller has assigned the thread, and both start an install. Creating the thread inside the guarded section, next to `_currentlyInstalledGame` and `_callOnInstallComplete`, closes that window. The `Start()` call can stay outside.

The folder preparation in `InstallGameThread` deletes only top-level files, or creates the folder if it is missing. It currently sits before the `try`, so an exception from `File.Delete` or `Directory.CreateDirectory` skips whatever the catch does. That handling probably logs the error and moves on to `OnThreadDone`, but I should check. Moving that block inside the `try` routes these failures through the same path as extraction errors. The comment on `OnThreadDone` needs updating too. Tests should check three things: a locked file fails one install but the queue keeps going, concurrent queue calls produce a single running install, and a long queue finishes with each install on its own thread.